Several test classes carry their own copies of the same helpers. One writes an executable shell script that records its arguments in started.txt beside it. Another polls by hand, in a sleep loop, until that file appears. The duplicated copies in this AGS/IGLOO/launch test class and in the detection tests can drift apart, and the hand-rolled polling is noisier than it needs to be. I want a single shared way to create such a script from any test class. I also want the "wait until the file appears" checks to use a standard bounded wait of about five seconds, so tests stay short and consistent.

This test class has a private `Script` method. It writes a two-line `/bin/sh` script that echoes its arguments into started.txt in the script's own directory, then runs `chmod +x` through `Process.Start` and waits for it. It also has a private `Eventually` helper that checks a condition up to 50 times with 100 ms sleeps and then returns the final check. The detection tests' constructor writes the very same script text and runs the same chmod inline. Their StartGame test polls for started.txt with its own loop of the same 50-by-100 ms form. So there are two copies of the script writer and two copies of the polling.

The shared test helper file already holds the static `TrayRequest` class, which every bridge test uses to send requests. That is the natural home for a `Script(string path)` helper. It is already imported wherever bridge requests go out, so callers only write `TrayRequest.Script(...)`. A base class or a new utility type would add structure for one small method. I keep the method returning the path, because callers here pass its result straight into `Title(...)`, into the IGLOO `Data` field, and into `Launch_Process`. The detection constructor can simply call it and ignore the return value.

I won't move `Eventually` anywhere. `SpinWait.SpinUntil(Func<bool>, int)` already returns whether the condition became true within the timeout, so `SpinUntil(..., 5000)` gives roughly the same five-second bound the loop gave. One difference: `SpinUntil` spins and yields instead of sleeping a fixed 100 ms. That is fine for a file-existence check. The calls stay inside `Assert.True`, so a timeout still fails the test here. In the detection test the result of the wait is not asserted. There the `File.ReadAllText` that follows would throw if the file never appeared, which is the same behaviour as the old loop.

Once `Script` moves out, this file no longer uses `Process`, so the `System.Diagnostics` import goes. `System.Threading` stays, because `SpinWait` lives there. The detection tests file may still use `System.Diagnostics` for other things, so I'll check that before touching its imports. The shared helper file needs `System.Diagnostics` and `System.IO` added. I'm also reorganizing that file to take the `UiPeer` class and a `ResetMachine` helper that the display tests now use, and that brings its own imports. That part is separate from this file, but it lands in the same place.

The existing tests are the check. The StartGame test, the IGLOO RunExecutable test and the Launch_Process test must all still see started.txt appear in the right directory within the timeout. Launch_Process must still fail for a missing script. The detection test must still read "-fast" from the file. If the shared script helper were wrong, for example in the shebang, the chmod, or where it writes the file, all of these would fail together.